Every date-range report form (调拨对账单 and the other report screens) wires up the same three behaviours in its own code: re-querying when the date range changes, F1 opening the help window for the form's name, and Escape closing the form. These copies can drift apart, and each new report needs the same code again. The report forms should get this common behaviour from one shared place and keep working exactly as they do now.

Right now frmClientAccountFH derives from BaseClass.frmReport. In its constructor it subscribes ucDate_RefreshDateChanged, which calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also subscribes a KeyDown handler: F1 opens frmHelpMe with strName set to this.Name and disposes it afterwards, and Escape closes the form. frmRecoupAnly, frmcbSell, frmShowBillDel, frmBuyInfoRpt, frmPromSaleInfo, frmPayInInfoReport and frmCostPriceDetail (which names the help form as POS.frmHelpMe) all carry the same code. The only real per-form pieces are the constructor settings and the Retrieve override.

I'm switching each form to derive from BaseClass.frmReportEx. It should own the date-change subscription and the F1/Escape key handling, so each form keeps only its constructor settings and its Retrieve. I'm not putting this into frmReport itself, because other subclasses might do their own wiring and would then react twice. Things I still need to check: that frmReportEx passes ucDate's dates to the virtual Retrieve, that it reads this.Name after the subclass constructor has set it, and that key events still reach the form (KeyPreview) when the grid has focus. A test should check, for one of these forms, that changing the date range runs Retrieve once, that F1 opens help with the form's own name, and that Escape closes it.